The straighten panel in the media editor no longer matches the shared code it depends on. The grid-mode enum now names its modes StraightenFrameGrid and StraightenFrameRuler. Toggle buttons now take an integer state, checked or unchecked, taken from StateButton.States. This panel still uses the old mode names and the old button-state values, so it no longer builds against those definitions. The grid and ruler buttons should keep working as before: they act as a pair of mutually exclusive toggles that reflect and set the overlay's grid mode.

Right now the panel syncs its two buttons from _StraightenAdorner.GridMode when the adorner is present. bnGrid is on when the mode is GRID and bnRuler is on when it is ARROWS, and any other mode leaves both off. The click handler turns on the clicked button, turns off the other, and writes the matching mode back. The problem is that it uses StraightenFrameGridMode.GRID and ARROWS and a StateButtonState enum. The enum now defines only StraightenFrameGrid and StraightenFrameRuler. Elsewhere, such as the voice-over view, a StateButton's State is set to an int cast from StateButton.States.Checked or UnChecked. So the fix is a straight rename: GRID becomes StraightenFrameGrid, ARROWS becomes StraightenFrameRuler, and On and Off become the casts (int)StateButton.States.Checked and (int)StateButton.States.UnChecked.

I am keeping the logic the same rather than redesigning it. For example, I could bind button state directly to the mode, but that is a separate change. The existing null check on _StraightenAdorner stays in the sync path. With only two enum values, the "both off" case for other modes probably can't happen any more. The comment is harmless, so I'll leave it. Other callers that still use GRID, ARROWS or StateButtonState probably need the same rename and still need a look. A test should check two things. First, clicking each button sets the adorner's mode and leaves exactly one button Checked. Second, syncing from each mode sets the matching button Checked and the other UnChecked.